When reading layers from a CAD drawing fails because of a type-initialization error (the app.config runtime activation setting is missing), the exception is thrown on a thread-pool thread and can crash the application. The failure should instead be recorded in the log and shown to the user as progress text.

DoGetLayers runs on a thread-pool thread. It catches TypeInitializationException and rethrows it as a ConfigurationException saying useLegacyV2RuntimeActivationPolicy must be true. Nothing on that thread catches the rethrown exception, so it is unhandled and probably takes the whole process down. It also throws away the original exception, so the log has no root cause. Every other exception is already swallowed, and LayersList is left unchanged.

I still want to keep the helpful configuration message. So I build the ConfigurationException with the TypeInitializationException as its inner exception. I pass it to ErrorLogger.Error and put its message into CadProgressText, which the user sees. I don't want to marshal the exception back to the UI thread; the progress text is the channel the method already uses for status. On success CadProgressText is cleared, and in this branch it stays set to the error, which is the intent. A test should check that a type-initialization failure leaves the process running, puts the configuration message into CadProgressText, and logs it with the inner exception attached. The doc comment needs updating to match.